Missions cannot tell whether the player drank a blood potion from the map backpack. A mission condition depends on whether blood was used, so drinking a potion there needs to be recorded for the active mission. Otherwise that condition is never evaluated correctly.

The backpack item's use path raises current_blood, capped at max_blood, by the recover_blood amount of the big or small potion. It then decrements the goods count, plays the matching sound, refreshes the blood UI and updates the parent's state. Nothing in this path tells the mission system that blood was consumed. That means mission-level tracking, probably a "finish without using blood" style goal, cannot see potion use from the map.

I'll record it in the mission's special data right at the use point, through MissionCtrl's m_dMissionSpecialData.SetUsedBlood(true). Potions can probably be used outside an active mission, where MissionCtrl.GetInstance() may return null, so the call needs a null guard. SetUsedBlood and the code that reads and resets the flag belong to other files and still need a look. A test should check that using a potion during a mission sets the flag, and that using one with no mission controller does not throw.